The list-of-integers type behind the cutting and optimisation code has a name that says nothing about what it is. It turns up everywhere: key lists, required and used counts, index lists, and the buckets a sorted index returns per key. The same goes for its double-valued sibling. Reading a signature such as method_128 or CollectAffected, nobody can tell that the parameters are just integer columns. Please give these types clear names across the whole project, with no change in behaviour, so that the code reads plainly and new work is easier to review.

Right now the class holding keys with their required and used counts stores all three as FentavanGClass121 instances. It builds them in the constructor and returns them from method_130, method_131 and method_132. It also takes them as parameters in method_127, method_128 and method_129, and method_122 uses one as a scratch permutation. From how the type is used, it is a growable int list. method_27 serves as its count, as in the `candidates.method_27() == 0` check and the loop bounds elsewhere. method_33(i) reads an element, and method_29 and method_9 appear to size or copy it. The sorted multimap FentavanGClass70 keeps one of these per key in a SortedList, and method_16 hands back either the stored list or a fresh empty one. The name gives none of this away. FentavanGClass123 is probably the double counterpart, used for sizeAreas.

Nothing is broken here; the need is readability. Callers in the export writers, the many-sheets helper, the line-index code and the merge logic all declare locals of this type. Every one of those declarations hides the fact that the value is just a column of ints.

I could add a using alias per file, or a thin subclass with a better name. An alias helps only the file that declares it and leaves the real type name in signatures and in the debugger. A subclass would put two types in the hierarchy and force casts wherever the multimap returns the base type. A straight rename of the type, IntColumn for the int list and DoubleColumn for the double one, is mechanical and keeps a single type. It changes no logic, because every member name and call stays as it is. I am deliberately not renaming the method_NN members in this pass. That would be a much larger and riskier edit, and it can follow separately.

What else has to change: every declaration, field, parameter, return type, generic argument and `new` expression that names the old types. That includes the SortedList<T, …> inside FentavanGClass70, its GetOrAdd helper, the KeyValuePair in method_22, and the fully qualified `global::` use in the many-sheets helper. The compiler will flag any place I miss, so the build is the main guard. The thing it will not catch is a type named as a string, for example in reflection, serialisation or config. That still needs a search. FentavanGClass85 is marked ComVisible(false), so I don't expect COM exposure there, but the renamed types themselves should probably get the same check.

Since behaviour must not move, the tests I want should pin down outputs rather than names. method_122 should still sort keys and carry the count lists along in the same order. method_128 with a null index list and int.MaxValue, reached through method_129, should give the same values. FentavanGClass70.method_16 should still return an empty list, not null, for a missing key.